Template messages save their position, angle, scale and arc layout, but not how the text looks. Font, size, colour, bold, vertical writing, alignment and edge colour set in the text panel are lost when a template is saved and reloaded. These should survive both saving and copying.

Today TemplateMessage serializes its placement (angle, scale) and an optional TemplateArcInfo. Its copy routine clones the arc info when present and copies the simple values. Nothing about the text's appearance is stored, so whatever the text view draws and the text panel edits falls back to defaults after a round trip. I plan to add JsonProperty-marked members for a TemplateFontInfo (font, size, colour), bold, vertical, an integer alignment matching TextViewAlignment, and an edgeColor array that is null when there is no edge. Storing alignment as an int keeps the JSON stable without coupling this data class to the view enum.

In the copy method, fontInfo has to be deep-copied the same way arcInfo is, null-preserving. edgeColor has to be cloned with ToArray, so a copy does not share the array with its source. A test should round-trip a message through JSON and through the copy routine. It should confirm that the values survive and that changing the copy's fontInfo or edgeColor leaves the original unchanged. It should also check that null fontInfo and null edgeColor stay null. Older saved templates lack these fields, so they will load with defaults, and I should check that the view treats those defaults sensibly.